The map's context menus and edit handlers still refer to old uppercase option constants, but the described edit-options enum has no entries for photo editing or for time-series and vertical-profile plot actions. Every menu action should have a named, described option, so the remaining code can stop using the old constants.

The enum pairs each edit action with a readable Description and groups values by numeric range. Labels sit in the 22xx block, ending at TurnOffLabel = 2209. Projections sit in the 41xx block, ending at DownStreamProjection = 4103. The context-menu builder still passes MENU_LINE_TIME_SERIES, MENU_LINE_TIME_SERIES_WITH_OPTIONS and MENU_CHART_VERTICAL_PROFILE_WITH_OPTIONS. Photo add, move, size, thumbnail and remove also have no described entries. So these callers cannot move to the new names yet. I will open a new 23xx block for photos, 2301 through 2305. I will continue the 41xx block with 4104 through 4106 for the plot options, so related actions stay together.

The plain ViewVerticalProfilePlot that the menu code uses probably already exists somewhere in the enum, and I still need to check that. I also need to confirm that no other member already uses any of the new values. Duplicate values would make switch dispatch ambiguous and would break Description lookup.

Next, the menu builder and the edit dispatcher switch to the new members. The photo-handling code also needs a look. A test should check that all enum values are unique and that every member has a Description. It should also check that each context-menu item dispatches to the expected handler.